The integration tests have no shared way to get a player into a race, so each race test has to set up the hub, sign-in, loadout and lobby steps on its own. We want a race hub that runs in-process for the whole test run, pointed at the dbg environment. We also want one reusable path that goes from any state back to the title screen, joins a race by code with a chosen loadout, and optionally starts the run.

The test helpers in this file give us Game.Type to issue console commands and Engine.RunUntil to wait on a condition, but nothing ties them to a race server. I'll add a static Hub that holds one RaceHub built from RaceHub.SampleRaces with the name "racer". A static readonly field means it is created once and lives for the whole run, so every test shares it and none has to stand up its own. SignIn touches Instance to force that creation, then types set_env dbg. It only types sign_in when Main.UserId.Value or Main.instance.authorization is empty, and then waits for authorization to be set. That makes repeated calls cheap, because later tests skip the sign-in round trip.

Tests may leave the game mid-run, so ToTitle types disconnect unless MainMenuController.instance already exists. It then waits until the main menu is up and no Run is active. Join chains ToTitle, SignIn, set_loadout and join_race, and waits for PreGameController.instance, which is the lobby. StartRun clicks ReadyButton and waits for both Stage.instance and Run.instance before returning the Run. It defaults to the code "OPEN1" and loadout 1, probably one of the sample races. Every wait goes through Assert.True on RunUntil, but with no message, so a hang fails without the step named. A test should check that two StartRun calls in a row both succeed, which exercises the disconnect and the skipped sign-in.